Nothing in the presentation tests checks that each section code in the tax return opens the right screen. A wrong mapping, or a screen that reports errors as soon as it opens, would go unnoticed. I want a test that covers a representative set of codes: rentas exentas, arrendamientos, capital mobiliario, vivienda, fondos de inversión, pérdidas de ejercicios anteriores, the ganancias/pérdidas summary and pendientes de ejercicios anteriores. For each code it should confirm the expected screen type appears and that no error messages come with it.

The test class already has helpers that I can use. EnVentana runs a callback against a live main window, Abrir opens a screen by its short code and returns a PantallaMarco, and Errores returns the accumulated error text. The existing tests each focus on one screen's behaviour, for example RentasExentas_CadaFilaEsUnRegistroDeTipo15. None of them pins down the mapping from code to screen class. A single xUnit Theory with InlineData pairs of code and expected Type is the cheapest way to cover many codes. Writing a Fact per screen would mostly repeat the same three lines. Several codes map to the same class: 61, 63, 64, 65, 66 and 68 all go to Hapfe1100CapitalMobiliario, and 701 and 705 both go to HapfF1000Vivienda. Listing each one makes sure every entry point is exercised and not only one per class. Assert.IsType with the Type parameter checks for the exact class, not a subclass.

The awkward case is error checking. At start-up the application can already post messages into the error windows before any screen opens, probably about the filing period of the shipped dates. If I assert that Errores() is empty right after opening, the test would fail for reasons that have nothing to do with the screen. So before calling Abrir I clear every open VentanaErrorNoWindows found in Application.OpenForms. I materialise that list with ToList first so I am not iterating a live collection. Any error text that appears after that point belongs to the screen being opened. The test should therefore fix two things: the exact type returned for each code, and an empty error string.